In the trap-crane move handler, the snapshot of localVar_TrapCranePosition is held in a local with the meaningless name __temp1. That hides what the position checks test. It should get a descriptive name, in line with the other crane and platform script handlers, and behaviour must not change.

The handler copies localVar_TrapCranePosition into __temp1 before doing anything else. It then tests that copy twice. The first test is greater than 1, which leads into the move path, gated on localVar_AnyPlatformRaised. The second is equal to 1, which plays the Lever_CantMove sequence or logs a null-sequence message. The comment already explains why the copy matters: when the position goes from 2 to 1 in the same call, the can't-move line must not also fire. Only the name is unclear. The sibling handlers are getting cranePosition, platformPosition and difference for the same kind of snapshot, so I am using cranePosition here too.

I am keeping the local copy and not reading the live field in both conditions, because reading the field would break the guarantee that only one branch runs. The two separate ifs stay as they are, and so do the comparison operators and the bound of 1. Any existing test should still pass: a move from 2 fires only the move event, position 1 plays only the can't-move sequence, and a value below 1 does nothing.